The settings form's names contradict what the code does. The Cancel button is called btnDelete, the Save handler is btnDelete_Click, and the load handlers are named as Activated handlers. This makes the form easy to misread and miswire. Names should match each control's role, with no change in behaviour.

Right now the Save button's Click runs btnDelete_Click, which calls SetMethod and then closes. The control named btnDelete is really the CancelButton, with DialogResult Cancel, and it runs btnCancel_Click. The handlers that load settings are called SettingsForm_Activated and splitter1_Activated, yet their comments say they run once, on Load. In IdAutoAssignedButton_Click the helper dialog is held in a variable called so. Each comment has to explain away its own name, which shows the names are wrong. I will rename rather than restructure: btnDelete becomes btnCancel, btnDelete_Click becomes Save_Click, SetMethod becomes SetSetting, the Activated handlers become Load handlers, and the dialog variables get clearer names. The wiring in Init stays the same.

Every event subscription in Init has to follow the new handler names. Two things still need a look. First, how the loader in this file is actually hooked up, since its name should match the event it really serves. Second, the button's Name, which comes from a resource string. The JobTests lookup finds the button by name, so it must use "btnCancel". That test should confirm that editing TexTCC1 and then clicking cancel leaves the reopened values unchanged.